CacheFile can start the same URL download more than once when it is called several times at the same moment. If a download throws, the URL stays marked as in progress and is never fetched again. Each URL should download at most once at a time, and failures should allow later retries.

Right now CacheFile checks _downloading.ContainsKey(url) on the caller's thread. The TryAdd happens later, inside the task body. Two callers can both pass the check before either task has run, so both start a download to the same cache path. The removal is plain code after HttpUtils.Download. If Download throws, the task faults, the url is never removed, and every later CacheFile for that url returns straight away.

I'll do the check and the mark in one step on the caller's thread, using the result of TryAdd itself. Only the caller whose add succeeds starts the task. The Download call goes in a try with the TryRemove in a finally, so the mark clears after both success and failure. I'm leaving out a retry loop and error logging.

A test should pin down two things. Concurrent calls for one url produce a single download. A throwing download leaves the url free for a later call.